The boost selection screen that appears before an arcade level no longer builds. The shared text, sprite, animated-sprite, sound-manager and localizer types it uses have been renamed across the project, and this screen still refers to them by their old FPL names. The renamed names are BELVONIAText, BELVONIASprite, BELVONIAAnimatedSprite, BELVONIASoundManager and BELVONIALocalizer.

There is also a tutorial bug. The screen skips itself and starts the level with no boost in phases 0 and 2, but phases 1 and 2 are the ones that should skip it.

Please bring the screen in line with the new type names and skip the correct phases, so the tutorial flow behaves as designed.

This screen refers to several shared framework types by their FPL names. The public fields ShortDescription, arrow, CameraBtnBackground, CameraBtnIcon and CameraArrowIcon use them, and so does the serialized _specialBoostPrice. The sound and localization calls go through FPLSoundManager.Instance and FPLLocalizer.LocalizeText: the unselect sounds, the per-boost equip sounds, the button click, the not-enough-coins sound, and the StopAllGroups/unLoopAllChannels/PlaySFX sequence in StartLevel. Those types now exist as BELVONIAText, BELVONIASprite, BELVONIAAnimatedSprite, BELVONIASoundManager and BELVONIALocalizer. The score card, info and return screens are being moved over the same way, which also brings in BELVONIASoundChannel.

The button types are not part of this rename. FPLUIButton and FPLUIAnimatedButton stay exactly as they are, and the other screens keep them too. I only touch the display, sound and localization types.

I keep every field name unchanged and only change the declared types. Inspector assignments are tied to field names, so renaming fields would break the wiring on the prefab. Whether the assignments survive the type change depends on the renamed component scripts keeping their identity in the project, and that still needs a check in the editor.

The disabled camera button calls GetComponent<BELVONIASprite>() on fields that are already of that type. This is redundant, but I only swap the type argument here. Simplifying it would widen the change beyond a rename. Sound paths and localization keys such as "Txt_112" stay the same strings.

The tutorial bug is in the block that runs after AssignTubeData, DisableAllButtonsForTutorial and SetAvailableBoost. It checks whether ArcadeTutorialManager.CurrentPhase is PHASE_0 or PHASE_2. If so, it hides the renderers and starts the level immediately with no boost, guarded by this != null in case the screen has already been destroyed. The set of phases that should bypass the screen is PHASE_1 and PHASE_2, so PHASE_0 in the condition is wrong. I change that one operand and update the comment above it to say phases 1 and 2. Otherwise the comment would keep describing the old behaviour.

The rest of the branch stays as it is: the destroyed-screen guards, starting with no boost, and PHASE_2's handling. For other phases, the screen now stops in phase 0 where it used to skip, and skips in phase 1 where it used to stop. It is probably worth checking what the tutorial manager expects in phase 0 now that the screen shows. The disabled buttons and the available boost set just before this branch will then be visible to the player.

Once the renames are finished across the other affected files, the project should compile again. Any remaining reference to a removed FPL display, sound or localizer type should surface as a build error.

For tests, the key behaviour is the phase gate. With CurrentPhase set to PHASE_1 or PHASE_2, opening the screen should start the level with no boost and leave the screen's renderers hidden. With PHASE_0, the screen should stay up in its tutorial state. A check outside the tutorial should confirm the normal selection path still plays the right equip sound for each boost id. It should also confirm the description resets to the "Txt_112" text on unselect.